The access-token repository no longer lines up with the shared definitions it uses. The MFA method, settings-type and related names it references were renamed elsewhere, so the project no longer builds. On top of that, the "mfaRequired" value written into issued tokens has to be the exact string the TOTP manager compares against. If the two disagree, a normal login could be treated as still needing MFA. Token issuing, the token response and the max-TTL lookup should keep working as before. Callers that have no HTTP request should also be able to delete all tokens for a user.

Right now the repository writes MfaMethod.Disable.ToString() in two places: the "mfaRequired" entry of the ticket properties dictionary and the MfaRequired field of the token response. The TOTP manager reads that dictionary entry and treats anything other than the "no MFA" value as MFA required. The enum member is now None, and the manager is moving to MfaMethod.None.ToString() as well. So writer and reader must use that same member, or freshly issued tokens could be flagged as needing MFA.

The max-TTL lookup passes (int)ServerSettings.SettingsType.JSON to GetSecureSetting, and that enum reference probably no longer resolves either. I'll pass the integer 1 directly. I still need to confirm that 1 is the JSON settings type this call expects, because a wrong value would make the "WebServer" lookup fail and leave maxAccessTokenTTL unset. The file also appears to need System.Web.Helpers, probably for the CSRF token helpers, so I'll add that using.

DeleteUserTokenByUserId currently demands an HttpContext. Its own comment already covers the case with no usable request: the current hash stays empty and only the user id is used. Making httpContext default to null lets callers without a request use that path, such as flows that revoke every token of a user. The interface declaration must get the same default, because C# takes default values from the static type at the call site. Tests should pin down three things: issued tickets carry MfaMethod.None.ToString() and the manager's MFA check returns false for them, the token response reports the same value, and calling DeleteUserTokenByUserId without a context deletes by user id without throwing.